Adding a column to the mail list should reach every mail folder and nothing else. Today the column is applied across all account types and generic folder types, and the Journal global folder is included while Archive is missed. Mail users expect Archive to get the column too.

Inside the long operation, the loop over EnumAllFolders adds the column to each folder it yields. Right now it asks for AccountType.All and FolderType.Folder while filtering on ItemType.Mail. That is broader than the intent, and it depends on enum values that other parts of the project are moving away from: AccountType.Email is becoming AccountType.Mail, and the folder flags are being renamed. The fixed list of global special folders has the same kind of problem. It includes SpecialFolderType.Journal, which probably holds no mail, and leaves out SpecialFolderType.Archive, which does.

I am narrowing the call to AccountType.Mail and FolderType.Mail rather than keeping All and filtering inside the loop. The enumerator is lazy and builds quick action and tag view folders as it goes, so skipping non-mail accounts at the source avoids creating folders that would only be thrown away. I am also swapping Journal for Archive in the special list. I still need to check that Program.AccountManager.GlobalFolders has an Archive entry, since indexing a missing type would throw. A test should confirm that Archive and the mail special folders get the column while non-mail folders do not.